In PVELevelItem's OnAllianceBoss, the local holding the campaign number derived from the level Id is named `num`, which says nothing about what it holds. Give it a descriptive name so the alliance-boss navigation reads clearly. Behaviour must stay exactly the same.

OnAllianceBoss takes m_data.Id, integer-divides it by 1000 to get the campaign (the comment gives 12005 becoming 12), and stores the result in a long called `num`. It then either calls popAllianceMenu on an existing CampaignMenu or pushes a new CampaignMenu with that value and "trans_immediate". The comment explains the arithmetic, but the variable name doesn't carry that meaning to where it is used. The same kind of cleanup is happening in the Museum code, where `num` and `flag` become itemId, showIcon, eventCount and showSuccess.

I'm renaming the local to campaignNumber and updating its two uses. I'm keeping the type as long and leaving the division, the null check on the menu and both call arguments untouched, so behaviour is identical. Pulling the division out into a helper would be more than a naming cleanup needs. No tests are needed beyond confirming that the code still compiles and the campaign menu still opens.